Right now the PurgeDB action code throws PurgeDBException with bare numeric literals such as 12, 13, 14, 15 and 23. These cover schema validation failures, unknown categories, unsupported actions, action classes that cannot be created, and badly formatted stored procedure names. A reader cannot tell which failure a number stands for, and nothing stops two sites from reusing or mistyping a code. The codes should have meaningful names at every throw site so the intent is readable. The numbers users and scripts already see must stay exactly the same.

The action factory throws PurgeDBException at five places, each with a hard-coded integer: 12 when ActionMapping.xsd validation fails in xmlSchema_ValidationEventHandler, 13 when the category is not supported, 14 when the action is not supported by the category, 15 when the action class cannot be created, and 23 when a stored procedure name fails the `^(dbo|Operations)\.[a-zA-Z_]+$` check. The action class sitting next to it uses 16, 17, 18, 21, 22 and 33 in the same way. None of these literals says what it means, so anyone maintaining or documenting the exit codes has to search for the numbers by hand.

I'll put named members on an ErrorCode enum and cast them to int at each call site, for example ErrorCode.ActionCategoryDoesNotExist and ErrorCode.InvalidStoredProcedureName. Keeping the cast is what the existing int parameter of PurgeDBException expects. I'm not changing the constructor signature, which would ripple into every caller, and I'm not using scattered const ints. An enum keeps the codes together in one place, where duplicates are easy to spot. Each member has to carry the exact value of the literal it replaces: 12, 13, 14, 15 and 23 here, and 16, 17, 18, 21, 22 and 33 in the action class. Otherwise any caller or script that acts on the numeric code would silently change behaviour.

The messages and the places that throw stay as they are. The path that rethrows exp.InnerException before the code 15 throw is also untouched. The other throw sites in the action class switch to the enum as well, so no literals are left. Tests should pin down the value of each enum member, and should check that an unknown category, an unsupported action and a malformed stored procedure name still give codes 13, 14 and 23.